Inside IxteMex.Api.Devices, the short names ZReportTask, XReportTask, PrintTextTask, PayInTask, PayOutTask, CustomerDisplayTextTask and ICafeSession may resolve ambiguously or to the wrong type. They should bind explicitly to the CashServer services data types, so the device API builds and behaves predictably.

This file sits in IxteMex.Api.Devices and imports several Brarovo namespaces by plain using directives. Probably more than one imported namespace, or a nearby one, declares types with the same short names as the agent task types and ICafeSession. If so, an unqualified reference is either ambiguous or quietly picks the wrong type. Sibling files are being cleaned up in the same spirit: partially qualified usings become fully qualified Brarovo.* names. So I read this as one effort to make name resolution explicit across the API layer.

I am choosing per-type alias directives over fully qualifying every use site. The aliases keep the bodies unchanged and pin each short name to Brarovo.CashServer.Services.Data.AgentTasks or Services.Data. I will add the same block to the other Devices file so both agree. To verify, the project should compile without ambiguity errors, and each alias should point at the intended type.